The constructor that wraps incoming lesions with empty description arrays uses local names that hide what they hold. "tmpLesions" is really the final lesions-with-description list. "tmpLesionPerImage" is one image's organ map. "description" is a list of lesions, not a description. These names make the code harder to read, and a later edit could easily mix up lesions and descriptions. The locals should be renamed to say what they contain. Behaviour and output must stay exactly the same. The same tidy-up is going on across the worker task code.

Today the constructor builds a list with one dictionary per image. Each dictionary maps each DetectedOrgan to a new list of DetectedLesionWithDescription, and each entry wraps a DetectedLesion with an empty IDescription array. The result is then assigned to _lesionsWithDescription. The logic is fine. The trouble is the names. "tmpLesions" is not temporary at all: it becomes the field. "description" holds lesions, which is the misleading one, because descriptions are a separate concept that gets added later.

I'll rename the locals to lesionsWithDescription, lesionsPerImage and organLesions, so they match the field and what each one holds. I'll keep the loops, the dictionary insertion order, the fresh list per organ and the field assignments as they are. The comments about copying organ keys in enumeration order and not touching the caller's lists still hold after the rename. I'm not changing the structure, for example into LINQ, because that would put ordering and copying behaviour at risk in what should be a pure rename. The name lesionsWithDescription matches the field, and the this. qualifier keeps the assignment unambiguous.

The same kind of rename is happening in the other task files, such as list to resultLesions and tmpNet to inferNet, so this file should follow the same style. No public surface changes, so no callers need to be touched. Existing tests should pass as they are. The points worth pinning are: the output has one dictionary per image, each lesion has an empty description array, an empty image list gives a batch size of zero, and the caller's lesion lists are not modified.